The car tests can only build their road and car from inside one test class. The straight three-lane road, the 1000 kg car body with its four wheel colliders, the lane car and the lane positions are private helpers there, and the road is kept in instance state. Other test classes need the same setup to cover the rest of the car: the pedal physics variants, and the game's own racer car master as it inits the car, builds it and sets up the basic effects. Those helpers should be reusable from other test classes, and the existing lane tests should behave as before.

Today the test class (CarTests, going by how other tests will refer to it) has a private nested LaneCar, an instance method Road that also stores the road in an m_road field, and a BuildCar that does everything in one pass. It creates the inactive GameObject, the Rigidbody and box, the centre of mass, and the four wheel colliders with graphics, fills the CarMoveCartoon8Follower_ctrl wheel array, wires the assist and driver, and adds a TestCarMaster. A second test class cannot reach any of this. Nothing besides BuildCar can get the bare body without the Cartoon8 follower controller attached.

The first need is the pedal physics cars (CarMoveCartoon_ctrl and its numbered variants). They each declare their own nested wheel type with the same serialized field names, so they can't share the Cartoon8 wheel array. What they can share is the body. So I'm splitting the body out of BuildCar into its own static helper. It returns the inactive GameObject and hands back the centre-of-mass transform and the four WheelColliders as out parameters, with the front two first. BuildCar then calls that helper and keeps only the Cartoon8-specific parts. It finds each wheel graphic through colliders[i].transform.GetChild(0). That works because the body helper gives each wheel object exactly one child, the graphic. If someone later adds another child under a wheel, this lookup has to change. The body stays inactive on return so the caller can set serialized fields before Awake runs, which is why both BuildCar and the pedal helper call SetActive(true) only at the end.

Road, LaneX and BuildCar become internal static, and LaneCar becomes internal. For that, Road has to stop writing m_road, so the field goes away. I still need to check that no test in the class reads m_road. If one does, it should use the road that Road returns. The class can't just be instantiated from the other test class instead, because the test framework owns instance lifetimes. Static helpers keep it simple.

The second need is the game's own master. BuildCar gets an optional gameMaster flag. When it is set, the root gets a real CarMaster3RacerLanes_ctrl instead of TestCarMaster. Its private fields for the path position, the move controller (cast to CarMove3_ctrl), the special move, the assist and the driver are set by reflection, along with a CarBuilderRacer added on the same object. On that path the car is activated and returned without InitDriver, because the caller is expected to init it through InitCar, as the game does. LaneCar.master therefore widens from TestCarMaster to CarMaster3_ctrl. Existing tests that read car.master.pos would no longer compile, so those uses need a look. The default path still sets testMaster.pos and calls InitDriver with the given speed, so the existing lane tests keep their behaviour.

Alongside this, the racer master's InitCar sends an InitCarBasicEffects message with m_iCarPhysics right after the builder builds the skin, with DontRequireReceiver. That way a car without an effects component doesn't complain, and the tests can check the effects get set up.

The tests should pin down that the existing lane tests still pass on the default path. Each pedal variant built on the shared body should reach more than 30 km/h and z beyond 20 m within three seconds, keep x within a metre of centre, and hold its heading within 5 degrees. A game-master lane car inited through InitCar should have its builder run and its basic effects initialised.